In the mail list, three things go wrong. After a mail is deleted, the list still treats it as the open mail. Once a mail has been opened through the mail-info path, every later data refresh pops its detail view open again. The select-all checkbox does not visibly update the shown mail cells. Each should behave as the user expects.

In the GetData path, deleting hides m_DetailView and deactivates the node, but CurrUnfoldItem and mailID keep pointing at the deleted mail. A later refresh or unfold can then act on a mail that no longer exists, so I clear both when isDelete is true. isShowMailInfo is set by InitialMailInfo and nothing in this class resets it, so every later GetData calls OnShowMailInfo again. I want a one-shot flag: the GetData right after InitialMailInfo opens the view, and later ones do not. So I clear the flag just before calling OnShowMailInfo. I should check whether mailID is also reset on delete before this branch reads it.

The select-all handler updates m_DicChecked correctly. It then refreshes checkboxes through m_ListCell, but this class never fills that list, while the visible cells live in newMailList. I will loop over newMailList and call SetCheckBox there instead of filling m_ListCell too. Tests should pin down three things: toggling select-all visibly checks every shown cell, a second GetData does not reopen the detail view, and deleting the open mail leaves no unfolded item.